In the year and total views, data points near a period boundary can be plotted under the wrong month or year. For example, an entry at midnight on the first of a month can show up in the previous month, depending on the machine's time zone. Timestamps should stay on their actual calendar month and year.

For the year and total views, each non-empty string is parsed with Convert.ToDateTime using dIF, then passed through ToLocalTime. The month or year is then taken from xt[i].Date. A plain timestamp string with no offset probably parses to a DateTime of Unspecified kind. ToLocalTime treats an Unspecified value as UTC and shifts it by the local offset. West of UTC, midnight on the first of a month slides back into the previous day, so x[i] gets the previous month, or the previous year for January 1. East of UTC, late-evening values can move forward. The stored times are already local wall-clock values, so that shift is wrong.

I'll mark the parsed value as Local with DateTime.SpecifyKind before calling ToLocalTime. That makes ToLocalTime a no-op and keeps xt[i] tagged Local for later use. Dropping the call outright would leave the kind Unspecified. A string with an explicit offset probably already parses as Local, so it is unaffected. The other views' parsing probably needs a look for the same pattern. A test should parse a first-of-month midnight value under a negative-offset zone and check that the month and year stay unchanged.